Some internal info messages never reach the log box. A message can be queued while the paint thread is handing the current batch to the UI thread, and it is then cleared without being shown. Every queued message should be displayed, with late arrivals appearing on the next pass.

Right now the paint thread checks that sb has entries and that stopThreadPaintBox is not set. It then calls this.Invoke so that SetTextInTextBox renders sb directly on lb_internalInfo, and clears sb only after Invoke returns. Invoke blocks until the UI thread has finished running the call. Any producer that adds a message during that wait, or while the box is being filled, has its entry wiped by the Clear without it necessarily being drawn. The UI thread is also reading the same list that other threads are writing to.

I want the thread to take _mutex, copy sb into a local batch, clear sb, release the mutex, and only then Invoke with the copy. Messages queued after that point stay in sb for the next poll. This probably relies on producers also adding under _mutex, which still needs checking. Holding the mutex across Invoke would also work, but it would stall producers on the UI thread and risks a deadlock if the UI thread ever logs. A test should queue messages while a paint is in progress and assert that none are lost.